The SPACOM signal monitoring dispatcher no longer builds against the current communication library. The parameter job status and job control enums were renamed there. This dispatcher still refers to the old members for the intermediate progress status, the successful final status and the read job mode. It also imports a data interfaces namespace it does not need. The dispatcher should compile against the current enums again and keep its behaviour. Online reads and signal reads should still wait for a final status and treat a successful read the same way as before.

The dispatcher starts parameter read jobs on communicationWrapper and blocks on mre with a 30-second timeout. The job handlers store the status and description and release the waiter. ParameterOnlineJobReadyEvent and ParameterJobReadyEvent skip the intermediate "more parameters coming" status, so they record only a final one. A second handler does the opposite and acts only on that intermediate status. After the wait, the signal read loop treats the job as successful when jobStatus equals the ready value, and only then fills SPAValue. All of this uses ParameterJobStatus.WaitForMoreParameters, ParameterJobStatus.Ready and ParameterJobControl.WriteWholeConfig, and none of these names exist in the library any more.

Other callers of the same library are moving to the new names. ParameterDispatcher now passes ParameterJobControl.Direct to its read and write jobs and switches on ParameterJobStatus.Done and Failed. The DR connector also passes Direct. I follow the same mapping here. WaitForMoreParameters becomes ParameterProgressStatus, Ready becomes Done, and both StartParameterReadJob calls, the 30-retry and the 3-retry variant, pass Direct. I rename members rather than rewrite the handlers, because the goal is that the code builds and behaves the same. I leave the retry counts, retry delays and timeouts as they are. The unused using for DRAVEVIO.PCM.Data.Interfaces goes.

The equality and inequality tests against the progress status stay as they are. The handlers that filter it out still wake the waiter only on a final status. The handler that acts only on progress keeps that behaviour unchanged. The inline comments still name WaitForMoreParameters and Ready, so a reader has to map them to the new names. Whether Done really covers what Ready used to mean, and whether Direct behaves like WriteWholeConfig for a read, depends on the library's definitions. I still need to check those rather than assume them.

A test should drive each handler with the progress status and with a final status. The waiter should stay blocked on progress in ParameterOnlineJobReadyEvent and ParameterJobReadyEvent. A Done result after the wait should lead to SPAValue being populated, and a non-Done final status should not. It should also check that the read job is started with Direct in both retry branches. The project must build without the removed using.